The serial-split form in the Anbar.SpliteSerial namespace still builds its grid and buttons from the old GeneralFRM.AminControl types: GridViewAmin, ButtonAmin and the IconTypeButtonAmin icon enum. Other forms in the solution are moving their grids, buttons, check boxes and text boxes to the GeneralFRM.FennotroControl family, so this form falls out of step with them. This form should use the Fennotro grid and buttons too, so it looks and behaves like the forms around it. Its columns, event handlers, icons and button behaviour should stay as they are now.

Today, InitializeComponent in AnbarSpliteSerial creates dgvSerial as a GeneralFRM.AminControl.GridViewAmin. It creates btnCancel, btnDelete, btnOk and btnAndSelectAll as ButtonAmin. Five custom grid events are wired through delegate types nested in GridViewAmin: _OnEnterKeyDown, _OnEnterShiftKeyDown, _OnCellsKeyDownByTextBox, _OnCurrentCellTextChange and _OnCellChangeOldAndNew. Each button's ImageTypeButtonCynevo is set from IconTypeButtonAmin, with the values cancel, delete and ok, where ok is used twice. The private field declarations at the bottom of the designer file repeat the same Amin types.

The need comes from the sibling forms that change alongside this one. Several of them now use GridViewFennotro, ButtonFennotro, CheckBoxFennotro and TextBoxFennotro from GeneralFRM.FennotroControl. This form is one of many to bring over. The Fennotro types appear to mirror the Amin ones. The delegate names nested in the grid are the same, and IconTypeButtonFennotro carries the same member names, such as cancel, delete and ok here, and the Persian names used elsewhere. So this should be a type swap rather than a behaviour change.

I am moving only the grid and the buttons. clmnSerial and clmnTedad1 stay GridViewTextBoxColumnAmin, which matches the other forms, where the column types are also left alone. It is probably worth confirming that GridViewFennotro accepts Amin text-box columns in its Columns collection without a type check failing at runtime. Because this is a designer file, every place a type is named has to agree: the constructor calls, the fully qualified delegate types in the event wiring, the enum in ImageTypeButtonCynevo, and the field declarations. If I miss one, the build breaks, for example a field typed ButtonAmin being given a ButtonFennotro. I keep fully qualified names, as the designer writes them, and do not add a using directive.

The properties set on these controls stay as they are: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, StandardTab and WaitedForTimerNode. They must exist on the Fennotro types with the same types, and that still needs a check against the Fennotro classes. The handlers in the code-behind, such as dgvSerial_OnEnterKeyDown and dgvSerial_OnCellChangeOldAndNew, take the same event arguments only if the delegate signatures match. I should look at them rather than assume. The code-behind may also cast dgvSerial or call members specific to GridViewAmin, and that needs a look as well. The resource lookups for the button images, and btnAndSelectAll's image from Properties.Resources.accept22, are left unchanged.

One edge case is the designer's serialisation of ImageTypeButtonCynevo. If the Fennotro enum has the same member names but different underlying values, the names in code still resolve correctly, so the generated assignments stay valid. Another risk is that the form designer may regenerate the file. That is fine as long as the Fennotro controls have designer support.

For testing, the form should compile. It should then open and show the grid with both columns. Pressing Enter and Shift+Enter in the grid should still fire the same handlers. Editing a cell should still raise the text-change and old/new events. Adding and removing rows should still trigger the RowsAdded and RowsRemoved logic. The cancel button should still close the form with DialogResult.Cancel, and each button should show the same icon it showed before.